When a PDF is converted to another format, the save dialog goes through the general "save as" flow, which can also offer a cloud destination. Converted output should instead go to a plain local file, with the dialog suggesting the forced file name and filtering to the target format's extension.

Today the conversion path calls `fileSaver.TryGetFilePath` with a `SaveAsDialogParameters` built from `forcedFileName` and a `ConvertSaveExtensionKey`. That can return a `SaveAsCloudFileParameters`, so the code after it has to handle a cloud upload for a format that is probably only meant to be written to disk. I'll switch to `TryGetLocalFilePath`, passing `forcedFileName` and a `"*." + format` filter. I'll declare `cloudFileParameters` as null up front rather than rewriting the code that follows. Any branch on it still compiles and always takes the local route. `saveExtensionKey` may end up unused here, so I need to check whether it is still read and drop it if not.

Separately, `Runner.OpenTemporaryFile` is getting an extra parameter elsewhere. The page-extraction call passes null for it, which probably means "no associated source". That parameter's meaning in `Runner` still needs a look.

A test should confirm that conversion never produces cloud parameters, and that the local dialog's filter matches the chosen format.